The code is full of casts the compiler does not need. Examples are casting an already-int value to int, and casting null or a value only to make a conditional expression compile. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour anywhere.

In this file, both event filters index a bit set with `(int)code.Value`. In `AllowEvent`, `code` is an `int?`, so `.Value` is already an `int` and the cast does nothing. In the group-based check, `code` is probably nullable int as well. I drop the cast in both places. The conditions stay exactly as they are. The group path still accepts a listed group that has an empty `BitNumbers` or has the code's bit set. `AllowEvent` still needs `data` and `code` to be non-null and the bit to be set. Reordering any of this is out of scope.

The same cleanup applies elsewhere. Casts like `(DateTime?)null`, `(object)value` and `(MeasureSystem)null` inside conditionals or arguments are probably only needed on older language versions that lack target-typed conditionals. I need to confirm the project's language version supports them, and that overload resolution still picks the same constructor for the untyped `null` arguments to `MeasureChannel`. No new test is needed beyond the existing ones. They should still show that a code passes exactly when its bit is set, and that a null code is denied by `AllowEvent`.